Capturing a page's display list a second time on the same object leaks the previous native display list, and after disposal the handle still holds a stale value. Repeated captures should free what came before, and disposal should leave no dangling handle.

Right now the dispose path calls RenderDisposeDL on mPage.mIndirectObject with mDL but leaves mDL unchanged. If disposal runs twice, or the finalizer runs after an explicit dispose, that stale pointer could be handed to native code again. The capture method sets mDL from RenderCaptureDL and never checks whether a list is already held. A second capture on the same instance overwrites the old handle, so that native memory is never released.

I'll zero mDL right after it is released in dispose. In capture, I'll release any existing list through the same sentry and clear mDL before capturing the new one. Clearing it first means that if RenderCaptureDL throws, we don't keep a freed pointer. I'm reusing the sentry that capture already creates, not adding a separate helper. Tests should cover these: capturing twice frees the first list, disposing after capture leaves mDL at zero, and disposing twice does not free the list a second time.